When several tutorial message boxes are open and one lower in the stack closes, the next box opened can get the same panel depth as a box still on screen, or a lower one, so it draws beside or under it. A newly opened box should always draw above whatever box is currently on top.

Right now Show-time setup adds the box to _instances and then sets the UIPanel depth to _instanceOrderInLayer plus _instances.IndexOf(this). That ties depth to list position, not to the depths actually in use. If a box in the middle closes and leaves the list, the remaining boxes keep their old depths, but the list shrinks. A new box then lands at count-1, which can equal the depth the current top box already has. If a box that is still in the list is shown again, IndexOf returns its old slot, not the top.

I would take the depth of the last entry in _instances, subtract the base _instanceOrderInLayer and add one. This has to happen before the Add, so the top is still the previous box. An empty list gives index 0, which keeps the base depth. I'll keep the comment's example of base 10 giving 10 and 11. MessageBox and AchievementMessageBox get the same treatment. A test should open three boxes, close the middle one, open another and check that its depth is above the top box's.